The question about entering the VAK acceptance order into the statistics still uses the old TDStandardIcon member QuestionBlueShield. The icon names in WSRtmNet have been replaced with new ones, so this call should use the current name. Without that, the project stays on outdated enum names and probably fails to build.

In DRAkte, when HatStatistikNeu for sVAK_Abnahme returns 0 and MitFrage is set, the code asks through WSRtmNet.clsRtm.WSMsgBox whether the VAK acceptance order should go into the statistics. It passes WSMsgBoxButtons.YesNo and TDStandardIcon.QuestionBlueShield. Other call sites are being moved from old enum names to new ones: eStandardIcon_21 becomes Error, SecurityWarning becomes Warning_Orange, Fragebox becomes Question, and the button value JaNein becomes YesNo. The blue shield question icon matches most closely to Shield_Blue, so that is the value I use here.

The call keeps YesNo, its message text and its title. The flow stays as it is: R starts as Yes, and AddStatistikEntry runs only when R is Yes. One thing to check is whether Shield_Blue looks the same as the old icon, or at least acceptably close. I should also search the rest of the project for any other QuestionBlueShield references. A build is the main check. Beyond that, a quick manual look at the dialog should confirm the icon.